The Studio is sent a navigation request when the licence is in a faulted state: the trial has expired, the licence has expired, or no licence is left. The main Studio controller does not respond to any of these, so the user gets no feedback about why things stop working. The Studio has no registration page to send them to. Each of these three cases should instead show a short message box with the existing localized explanation text, captioned with the TellaLin Pro product name.

RentaVioController is the Studio's main controller. It implements IHandleMessage for ApplicationClosedEvent, NavigateToStartView, the time-entry and password navigation events, and a few others. It does not implement it for NavigateToTrialLicenseExpired, NavigateToLicenseExpired or NavigateToNoLicenseLeft. Whatever publishes those events therefore finds no handler in the Studio, and the user sees nothing. In other hosts these events probably lead to a registration view, but the Studio has no such view, so copying that navigation here is not an option.

My plan is to add the three interfaces to the class declaration and give each one a Handle method that calls MessageBox.Show. For the body text I will reuse the localized strings in StartupUserProfileStrings: TrialLicenseExpiredInformation, LicenseExpiredInformation and NoLicenseLeft. For the caption I will use ApplicationHelper.GetProductLabel(ProductLine.TellaLinPro). Reusing these keeps the wording consistent with the rest of the product and needs no new resources. This means adding usings for TellaLin.Wpf.Common.UI.Resources, TellaLin.Enums.Core and TellaLin.Utils. I still need to check that the file already brings MessageBox into scope from System.Windows. I will also add a short comment explaining why the Studio uses a message box instead of a navigation.

I also need to check which thread the event aggregator delivers these messages on, since MessageBox needs the UI thread. The handlers only inform the user. What the Studio does after the box is dismissed stays with whoever raises the events.

A test should confirm that the controller is subscribed to all three events. It should also confirm that each event maps to the correct resource string and to the TellaLin Pro caption. That probably means putting the message-box call behind something a test can substitute.